The auto-updater currently installs a downloaded bridge EXE without checking it whenever the update descriptor has no SHA-256 value. A descriptor missing the hash, or one where it was forgotten, still triggers a download, a file swap and a relaunch. A hash should be required. If it is missing, no update should happen, nothing should be downloaded, and no leftover file should remain. Only downloads whose hash matches the descriptor should ever be installed.

Right now `CheckAndApplyAsync` bails out early only when the descriptor is null or lacks `Version` or `DownloadUrl`. The hash comparison sits inside `if (!string.IsNullOrEmpty(info.Sha256))`, so an empty or absent `Sha256` skips verification entirely and goes on to write `update.bat` and swap the files. The check is optional, and that is the whole problem. I could keep it optional and just skip the swap after downloading when the hash is missing, but that wastes a download and leaves a temp file to clean up. Instead I'll add `Sha256` to the early guard with the other required fields. The method then returns false before any download, and the verification block below loses its conditional wrapper. It always computes the hash of `data` and compares it to `info.Sha256`, ignoring case, because `Convert.ToHexString` emits uppercase while descriptors may use lowercase. On a mismatch it still deletes `tempPath` and returns false. I'll also update the doc comment to say the script only starts when the hash matches.

For tests, the existing mismatch test becomes a theory. A bogus hash like "00" should still return false after two requests, the descriptor and the EXE, with no file left behind. An empty hash should return false after only one request, which proves nothing was downloaded, and should also leave no file.